The price table screen (AGE.TabelaPreco) has no automated coverage for two things users rely on. First, after a percentage adjustment is applied to the selected products, removing it must bring back the prices that were there before. Second, duplicating a saved table must refuse the current name with "Informar nome diferente da Tabela atual." and, under a different name, create a new table carrying the same products and prices. Both flows go through dialogs, so they can quietly break. I want a test that pins them down.

The VendasTests class already has a toolkit for driving forms. Login signs in. Cenario sets up products. Campo fills a field. Chama invokes a handler by name. Mensagens runs an action, collects the message boxes it raises and answers them with a given DialogResult. Consulta queries the database with @p0-style parameters. With these I can build the price table: fill Tabela and PVendaNr, call AddProdutos, and save through UPDateForm. Saving reports "Tabela de Preço gravada com o número N." and I parse N from the last word, trimming the period. After that I reload the table by setting TabelaPrecoNr and PVendaNr again, so that Duplicar works on a saved record.

The part the toolkit lacks is the duplicate flow. ShowEditControl on Duplicar opens the EditControl dialog modally to ask for the new name. A modal dialog blocks the test's call, so nothing after it can fill the dialog in. I also don't want to bypass the dialog by calling whatever ShowEditControl would call afterwards. The name check and the save probably happen behind ExecuteCall, and that path is what I need to exercise. So I'll add a small helper, NoDialogo.

NoDialogo starts a WinForms Timer, which runs on the UI thread and keeps ticking while the modal loop is active. On a tick it looks for a visible open form named EditControl. It writes the value into NewValue, then uses BeginInvoke to call ExecuteCall with dkConfirma and close the dialog if it is still alive. The BeginInvoke matters because ExecuteCall may raise a message box of its own, and I don't want that nested modal running inside the Tick handler. The feito flag makes sure the dialog is only handled once, even if the timer fires again while the confirm is running. Closing the dialog when it isn't disposed covers the refused case, where the form presumably stays open after its warning and would otherwise hang the test. The whole thing runs inside Mensagens so the warning or the success message is captured and answered.

For the adjustment, I select all grid rows, put 10 in Ajuste and call AplicarAjuste, then RemoverAjuste. The scenario's first product probably reads 2.5 in sale price list 1, so I expect 2.75 after the adjustment. After removal I expect 2.5 again for it and 1.2 for the second product. Rows are found by ProdutoNr, skipping the new-row placeholder whose value is Nothing, so grid order doesn't matter.

For duplication, the test checks that Duplicar is enabled. It then expects exactly the refusal message when the current name is entered. With nome & "B", the copy's number is looked up by name and the single message must be the save message with that number. That number must differ from the original. A Group_Concat of ProdutoNr:PrecoVenda ordered by product must match between the two tables, which proves the items and prices were copied, not just the header. Because the adjustment was removed before duplicating, this also indirectly checks that removal was persisted or at least did not leak into the copy.

The table names use a random suffix so runs don't collide. A Finally block deletes the items and headers of both names whether or not the asserts pass. The form is disposed by its Using block, and the scenario is cleaned up by Cenario's own disposal.